Calling Dispose more than once on this engine object releases the COM reference held through m_PUnknown again each time. That over-releases the underlying COM object and can destroy it while others still use it. Dispose should be safe to call repeatedly.

Right now Dispose disposes m_DataSet if it implements IDisposable. It then calls Marshal.Release on m_PUnknown whenever that pointer is non-zero. The pointer is never cleared, and the existing comment says as much, so a second Dispose passes the same non-zero check and releases the one reference again. Because this object holds only a single reference, every extra release takes away a count it does not own. The fix is to set m_PUnknown to IntPtr.Zero right after the Release, inside the same guarded block. The existing zero check then turns repeat calls into no-ops. I prefer this to adding a separate disposed flag because the pointer is already the guard, and a flag would be a second piece of state to keep in step. The comment needs rewording to match.

Whether m_DataSet disposal is also idempotent is up to its own implementation, so I leave it alone. The later lines that drop references still run on every call, which is harmless. A test should call Dispose twice on an instance holding a live COM pointer. It should check that Marshal.Release happens only once, for example by watching the reference count, and that m_PUnknown is zero afterwards.